When a cell's enter or exit channel is replaced, the cell keeps side-occupation data that belongs to the old range, while the interval and channel pair already reflect the new one. Routing decisions then read occupation that no longer matches the channel. After a channel replacement, the occupation should match the new range.

Right now SetEnterChannel and SetExitChannel store the new SegmentBundle. They rebuild EnterInterval or ExitInterval from value.GetInterval(), keeping the old Location and Vertical, and null channelPair so GetChannelPair builds it lazily. sideOccupation is left alone, though it was probably built from the cell's intervals when the cell was made. So it still describes the previous range. Anything that asks it which positions on a side are taken can get stale answers, for example coordinates outside the new range.

The fix is to assign a fresh CellSideOccupation(this) in both setters, after the interval is updated so the constructor sees the new range. I could null it and build it lazily the way channelPair is, but that means hunting down every read site to add a null check. Rebuilding eagerly keeps the field always valid. The catch is that any occupation already recorded is thrown away. I still need to check that callers replace channels before they record occupation. A test should replace a cell's enter channel with a different range and assert that the side occupation covers the new bounds. A second case should do the same for the exit channel.